When the player fastens more swords than allowed, the game destroys one of the deletable swords to make room. The destroyed sword is never taken out of the player's shared list of fastened swords. That list then holds stale or destroyed entries, and later sword placements can hit null references or count swords that no longer exist. The disable path also never cleans up because of an inverted check. The shared list should always hold only the swords that still exist, so sword limits and line detection behave correctly.

Both code paths that place a sword copy the player's FastenSwordGather into a local SwordGather. If the copy is empty, they add this sword. Otherwise they count the entries whose SwordLineDetect reports CanBeDelete. When the limit is exceeded, they send EVENT_DESTRUCT to the matching BombSword FSM and remove that sword from the local copy only. The comment says the copy exists so tree building can empty SwordGather without touching the player's list, but that also means the destruct branch never updates the real list. The destroyed sword's GameObject stays in FastenSwordGather. Once Unity destroys it, it compares equal to null, and the next GetComponent call on it throws.

The cause has two parts. First, the destruct branch needs to remove the entry from the shared list as well as the copy, so I remove it from playVar.FastenSwordGather in the first path and from Const.playerGlobalVariableAgent.FastenSwordGather in the second, just before the local removal. Second, OnDisable tests `Const.playerGlobalVariableAgent == null` and then dereferences that same agent. So the cleanup body either never runs or would throw. I flip that to `!=` so a non-deletable sword removes itself when disabled. I could rely only on OnDisable for cleanup, but the destroyed sword is deletable, and that guard, which is `!CanBeDelete` plus a Contains check, skips it. Removing the entry explicitly at the point of destruction is therefore necessary.

Entries may still go stale through routes I can't fully rule out, such as scene changes or other destroy paths. So after copying the list I strip nulls with RemoveAll using Unity's overloaded null comparison. In the second path I also guard each GetComponent access with a null check. The emptiness check then runs on the cleaned copy, so a list holding only dead entries correctly counts as empty. Stripping nulls from the copy does not clean the shared list itself, which is acceptable because the explicit removals keep it accurate from here on.

A test should fasten swords past the limit and confirm that the shared list shrinks by exactly the destroyed sword. It should then place another sword without errors. Another test should destroy a listed sword externally and confirm placement still works. A final test should disable a non-deletable sword and confirm it leaves the shared list.